A SQL error during a write made inside a business transaction's using block rolls the data back, but the transaction log does not record it. The log should show Failed with the error as reason, and its NIEs should be Discarded. NIEs of nested transactions that a failure rolls back should be Discarded too. Without this, the log says writes were persisted when they were not.

Right now Persist, Save and Delete each open a TransactionScope from BaseEntity.CreateTransactionScope, do the write, and complete the scope. If the write throws, the scope is disposed without completing and the ambient transaction aborts. The business transaction only logs a failure when its own execute path catches the exception. A plain BusinessTransaction used as a context in a using block never sees the exception, so Dispose marks its NIEs as persisted. I'll move the three bodies into one private helper. It catches the exception, reports it to BusinessTransaction.CurrentContext (which may be null), and rethrows. The failure-logging code inside BusinessTransaction becomes an internal Fail method that this helper can call.

Reporting to the current context does not cover the enlisted case. There, the current context is the inner transaction, and the outer one still has to end up failed. So Dispose should also treat an aborted Transaction.Current as a failure. On failure it should walk EnlistedTransactions recursively and discard their NIEs. Tests should check four things: error number 515 and the rollback; a Failed log whose reason is the exception message; the failure surfacing when the error happens in an enlisted transaction; and the enlisted NIEs discarded when the outer transaction fails.